In the allies menu manager, the method that works out how much experience an ally needs for its next level stores the looked-up ally in a local variable called `alliance`. That name is misleading: the value is a single `Ally` from the roster, not an alliance or group, and the method repeats it dozens of times across the tier and level checks. Anyone reading or changing the experience thresholds has to keep translating it. The local should be named for what it is, the ally being examined. The method's results must not change.

`ExpRemaining(int ally)` takes an ally id, looks up the matching entry in `InitManager.allyRoster` with `Where(...).FirstOrDefault()`, and keeps the result in a local named `alliance`. It then switches on that object's `Tier` and, inside each case, tests `Level` against the bands 1–9, 10–19, 20–29, 30–39 and 40–49. Each band sets `this.expRequiredTemp` to an entry of `experienceRequiredforLvlUp`. Tier 1 uses indices 0 to 4, tier 2 uses 4 to 8, tier 3 uses 8 to 12, tier 4 uses 12 to 16 and tier 5 uses 16 to 20.

The need is only about readability. The parameter is already called `ally` and holds the id, so the object cannot simply take that name. `alliance` suggests a group or a faction, which is wrong here and reads oddly next to the `Ally` type. Because the local appears twice in every band condition and there are five bands in each of five tiers, the wrong name fills the method. I plan to call it `actualAlly`. That sets it apart from the integer `ally` parameter and says that it is the resolved roster entry.

I also weighed renaming the parameter to something like `allyId` and using `ally` for the object. That is probably the cleaner pair of names. But the parameter name is part of the method's signature, so callers that use named arguments, and any inspector or event wiring that refers to it, would need checking. Renaming only the local keeps the change inside the method body and leaves the signature as it is. I also choose not to restructure the repeated `if` chains into a lookup from tier and level to index. That would change the shape of the logic, and this task promises identical results.

Every reference to the local inside the method has to change together: the declaration, the `switch` expression, and every `Level` comparison in all five tiers. The method may go on after the tier 5 case, so I need to read through to its closing brace. If any `alliance` reference remains, the compiler will flag it, which makes a missed spot easy to find. I should also confirm that `MenuAlliesManager` has no field or property already called `actualAlly`. A local with that name would hide it inside this method, and any intended use of the member there would then read the local instead.

The comparisons, the band edges, the tier cases and the array indices must all stay exactly as they are. This includes the shared indices where one tier's top band uses the same entry as the next tier's bottom band, for example index 4 in both tier 1 and tier 2. That is existing behaviour and outside the scope of a rename, so I am not touching it here. The lookup through `FirstOrDefault` also stays as it is.

A test should show that the rename changes no behaviour. For a roster holding allies with known tiers and levels, calling `ExpRemaining` should leave `expRequiredTemp` with the same value as before. For example, a tier 2 ally at level 15 should get `experienceRequiredforLvlUp[5]`, a tier 1 ally at level 1 should get index 0, and a tier 5 ally at level 45 should get index 20. Checking band edges such as levels 9, 10, 39 and 40 across a couple of tiers would pin the boundaries.